The main window repeats the same guard, "are any device windows open?", in four places: the new device search, USB device removal, set IP via MAC, and bulk firmware update. Each repetition either carries its own copy of a comment or has no comment. The guard matters because closing those windows touches WPF types that cannot be loaded under Mono, so those close paths must run only when a window is actually open. I want that rule stated once, in one place, so later edits don't drift or drop the guard by accident.

At present, NewDeviceSearch, SetIpViaMacMenuItemClick and BulkFwUpdateMenuItemClick each test irIOWins.Count + hwFwInfoWins.Count > 0 before calling CloseAllWindows. Each of those three call sites carries the same trailing comment about naming the WPF windows. The USB removal path does the same test before invoking CloseAUsbDevice, but it has no comment at all. The reason for the guard is that CloseAllWindows and CloseAUsbDevice refer to the WPF window types. Under Mono those types probably fail to load as soon as a method that names them is entered. Skipping the call when no window is open keeps those methods from being entered. The comment explains a real constraint, but it lives in three places and is missing from the fourth, which is the kind of thing that decays.

I'll add a private read-only property, DeviceWindowOpen, that returns that same sum-greater-than-zero check. It gets a single comment explaining the Mono reason and naming both CloseAllWindows and CloseAUsbDevice, and every call site uses it. I'm not moving the check inside CloseAllWindows or CloseAUsbDevice. That would put it inside the very methods Mono can't enter, so the check has to stay in the callers. The property must not mention any WPF type either, and it only reads the two collections.

Behaviour should be identical: the same condition, evaluated at the same moments. In the USB removal path the check still runs on the calling thread before the Invoke, as it does now, so thread access to the two collections is unchanged. A test should pin down two things. Each of the four paths still closes windows when one of either kind is open. With both collections empty, none of them reaches the WPF-naming methods. A Mono smoke run of a device search and of a removal would cover the second point.